In the card search popup and the matching search control, rapid typing can start overlapping searches, and a stray continuation can hand Task.Run a null action and fail. Only one search should run at a time, with the latest text searched next and nothing failing.

Today QueueNewTyping stores an Action in nextTypingTask and later calls Task.Run on it inside a continuation. If the queued search is an async lambda, an Action makes it async void. The task Task.Run returns then ends at the first await, so currentTypingTask stops tracking the real search and the next one can start too early. Typing the field as Func<Task> lets Task.Run unwrap the search's own task, so the next continuation waits until the search truly finishes. The callers of QueueNewTyping probably need to pass async lambdas returning Task, and I still need to check each of them.

Every continuation takes nextTypingTask under the lock, so a later one can find it already null. I skip Task.Run in that case and leave currentTypingTask as it is, instead of passing it a null delegate. The search control has the same pattern and needs the same fix. A test should type several characters quickly and confirm that searches never overlap, that the last text is searched, and that nothing throws.